The gap-filling options view models are hard to read because of their local names. In the QSAR save handler and the binning code, names like `res`, `res2`, `wizResult`, `wiz` and `iMapGapFillStateList` say nothing about what they hold. In one case, `res` is reused for two unrelated things: a QSAR layout in one method and a bin result in another. Related option classes have the same problem, and one variable is even called "Y" while it holds X data. Please rename these locals and parameters so they describe their contents. Behaviour must stay exactly the same.

Today `ToolboxQsarEditor_SaveQsar` takes `iMapGapFillStateList`, `qsarEditorWizard`, `wizResult` and `wiz`. It copies the wizard result into `res` with `ToolboxQsarEditorLayout.CopyFrom`, strips "\n" and "\r" from `res.QmrfData.Caption`, and awaits `SaveToolboxQsar` into `res2`. If `res2` is true, it shows the "OptionsModules.ModelSaved" message, sets `StateInformation.HasSavedModel` and closes the wizard through the dispatcher. Further down, the binning method declares a `BinResult res`. It fills that from `BinController.DefineBins` for X and Y together, or for only one axis. It then uses `res` to build custom families and transformations, and it uses `res` again in a `finally` block to remove the binned families.

None of this is broken. The trouble is that `res` means a layout in one place and a bin result in another, and `res2` is a boolean save flag. Anyone reading the `finally` cleanup has to scroll back to learn what `res` is. The caller passes `window.Wizard.Result` as the third argument, so calling that parameter `editedLayout` and the copy `layout` makes the flow read plainly. `saved` says what the boolean means, `binResult` names the type it holds, and `stateList` and `wizard` drop the unclear prefixes.

I considered going further and pulling the X and Y branches into a helper, or removing the duplicated cleanup. That would change structure, and the aim here is pure renaming that a reviewer can check mechanically. So I keep every expression, condition and call order exactly as it is. That includes the odd fully qualified `BinResult` declaration at column zero and the comment saying family "should never be null". The null checks in the `finally` block stay word for word; only the identifier changes.

Edge cases matter only in the sense that nothing may change. In the X-only and Y-only branches, `binResult` still starts as a new, empty `BinResult`. The guard `binResult != null && (XBinnedDescriptor != null || YBinnedDescriptor != null)` reads as before. In the other case, `DefineBins` may return null, and the null check on `binResult` still covers that. I must rename every use inside the method, especially in the `finally` block. A missed occurrence would simply fail to compile, since `res` no longer exists there. The save handler's parameter names are not part of any public contract. The lambda in `ShowNewModelWindow` passes arguments by position, so renaming the parameters needs no change at the call site.

The sibling option classes get the same treatment. In `RecalcEquationEnabled`, `analogueYValuesMinMax` actually reads `RawXData`, so I rename it to `analogueXValuesMinMax` and `GFList` to `entryOptions`. `Description` becomes `XDescriptorName` and its use in the caption string is updated. `state2` becomes `serverDescriptors`, `dbs` becomes `databases`, `SelectEndpointDescriptorView` becomes `dialog`, and the misspelled `descricptor` is corrected. In the bins-creation code, `sOptions`, `dsResults`, `results2` and `aggr` get descriptive names. I should search each file for leftover old names, and check whether any XAML bindings or reflection refer to `Description` by name. It is private, so probably not, but it still needs a look.

No new behaviour means no new test logic, but existing coverage should pin down the behaviour. Saving a QSAR should still strip line breaks from the caption and set `HasSavedModel` only when the save succeeds. Binning with only X data, only Y data, or both should produce the same families and transformations, and it should still remove the temporary custom families afterwards. A clean build plus those runs is enough to confirm the rename.